The net-percent-bar measure names periodicity values by the names Intraday, Daily and Weekly. The VTBase70 enuPeriodicity enumeration uses the names enuPeriodMinutes, enuPeriodDaily and enuPeriodWeekly, so these references need to match it. Without that, the measure does not line up with the shared enum, and it cannot be counted on to apply its intraday time-ratio handling or to return the correct full scales.

In CMeasureNetPercentBar, the branch in the calculation reads the earlier close directly unless this is the last record and the data is intraday. In that one case it takes the time-ratio route through lHalfWay. GetFullScale chooses a full scale of 10 for Daily and Weekly, and for Intraday it branches on compression. All of these use member names that do not match the enuPeriodicity members in VTBase70. The other measures and stops are being moved to enuPeriodDaily, enuPeriodWeekly, enuPeriodMonthly and enuPeriodMinutes, so this file should use those names too. I am renaming the members only. The logic, thresholds and scale values stay as they are.

The intraday case maps to enuPeriodMinutes, matching what CMeasureReversalST and CMeasureTrendLT do. The Or still evaluates both sides, and that needs no change. A test should check that on intraday data only the last record takes the time-ratio path. It should also check that GetFullScale returns 10 for daily and weekly data and the compression-based value for minutes.